On the product's web server, our wrapper link control renders nothing useful and clicking it does nothing. That server never calls CreateChildControls, so the inner link and its click wiring never exist. The link should render as the same anchor it produces under the normal page lifecycle, and a post-back addressed to it should still fire the markup's OnClick handler and the Click event.

Today the control builds an inner LinkButton in CreateControlHierarchy, tags it with a postbackid attribute, and relies on Lb_Click to re-raise the click from the wrapper. All of that depends on child controls being created. The product's web server skips CreateChildControls and renders each control straight from the markup, so the inner link is never built and nothing renders or handles clicks. I will override Render to write the anchor directly, mirroring what the inner link would emit. That means an href with a javascript __doPostBack against ClientId, prefixed by setting theForm.action when PostBackUrl is set and written only when Enabled. It also carries a title and, when non-empty, a message attribute, both sanitized with SanitizationHelper, plus the class when CssClass is set, the id, and Text as the body. If not Visible, it writes nothing.

For events I will override the server's OnInvokeEvent hook to call OnClick and then raise Click with the wrapper as sender, which matches the current Lb_Click behavior. I could try forcing child creation instead, but the server's model renders from markup, so writing the output directly is cleaner. Tests should cover a disabled link rendering without an href, PostBackUrl handling, omitted empty attributes, and both handlers firing in order.